When a user changes the parent email in the parent permission window, the new address is saved locally before the server confirms the update. If the update fails, the app keeps showing an email the server never accepted. The local value should change only after a successful update.

In the else branch of this path, the code sets UserInfo.Me.ParentEmail to Email right away, before it calls NetworkManager.UpdateParentEmail with OnUpdateParentEmailResponse as the callback. So the local user info is changed optimistically. A non-200 response, or a failed request that probably still reaches the callback with some other status, leaves the client holding an address the server doesn't have. I want to keep the current email until the server answers 200.

I'll copy Email into a local before the call, so the callback uses the value that was sent even if the field changes meanwhile. Then I'll wrap the callback in a lambda that assigns ParentEmail only when the status code is 200 and always forwards to OnUpdateParentEmailResponse. This leaves the existing handler's signature and behaviour alone. A test should show ParentEmail unchanged after a failed response and updated after a 200.